On the upload page, two things go wrong. After a source file is picked, the Upload button becomes available even when no target path has been set. Also, if reading the source file fails partway, the app stays switched to model data instead of going back to its earlier data source, which affects later views. Upload should only be enabled when a target path exists, and a failed read should leave the data source as it was.

Where the chosen file name is added to Config.ConfigStore.RecentTXT, btnUpload.Enabled is set to true with no further check. Yet path2cf holds the target path, and it can still be the empty string at this point. That lets the user start an upload with nowhere to write. I'll make the enabled state depend on path2cf not being "". This matches how the rest of the page probably gates the button, which is worth a quick look so the two stay consistent. I'm keeping the check as an exact comparison with "" rather than trimming, since any other spot that sets path2cf probably uses the same convention.

In the bank-reading routine, ConfigStore.DataSource is saved into oldSource and then set to Config.Store.DataOption.Model. On the two early failure returns, after "Fail Reading Source File", the method returns false without putting it back. Only the success path would ever restore it. I'll restore oldSource before each of those returns and update the comment to match. A try/finally would be sturdier against exceptions. But the failure paths are explicit returns that already reset the progress bar inline, so restoring next to them keeps the style consistent. A test should check two things. First, after a read fails at either check, DataSource equals its earlier value. Second, btnUpload stays disabled when a file is picked while path2cf is empty.